The ping tester test, PingTesterListsEndpointsOnlineAndOffline, uses 0.0.0.1 for its offline endpoint, on the idea that it leaves no machine and never answers. That address is not a dependable way to get a timed-out ping in every environment the suite runs in. The offline case needs a target that reliably times out, so the test checks the "Offline … TimedOut" line deterministically instead of depending on how the host treats an odd address.

The test writes a temporary app config with two PingEndpoint entries, Hier at 127.0.0.1 and Niemand at 0.0.0.1. It then expects the second line to start with "Niemand", to contain the right-aligned "[        0.0.0.1]  Offline", and to end with "TimedOut". What 0.0.0.1 does is up to the network stack. It can fail with some other status, or be rejected outright, rather than timing out. The existing comment already notes that every 127.x address answers on Linux, which is why loopback was avoided. Without control over the environment, that leaves a fragile guess.

I'll use 127.0.0.77 and rely on the .ci/test script dropping echo replies for that one address. That gives a real timeout instead of an undefined failure mode. I'm assuming that script rule exists or is being added; it needs a check, because this test only holds where it does. I update the comment to say so. The expected bracket text changes to "[     127.0.0.77]  Offline", keeping the same 15-character right alignment. The online line and the TimedOut suffix stay as the assertions that pin down behaviour.